Nothing today checks that the breakable-object catalogue shipped with the client really works with real map data. A map whose saved data carries a casse signature should expose that signature once loaded, so it can be matched against casse.json. The Village du Sud wall in the shipped file should then be found when that wall is struck. Without this, the shipped content can silently stop working.

The existing CasseTests only exercise state changes such as Feu, Points and Max on synthetic objects; none of them open the real casse.json. MapInstance has a CasseSignature string that defaults to empty, and it is meant to be compared with the catalogue's signature. It has no JsonProperty attribute, though. If MapInstance's JSON reading is opt-in, which is probably the case, LireDonnees never fills the signature from map data. It would stay empty and never match any catalogue entry. So the attribute has to go on the property. A fix on the catalogue side would not help, because the map itself never holds the value.

The test should load the shipped catalogue with CasseDonnees.Lire, using a path relative to AppContext.BaseDirectory. That path depends on the build output layout, which is fragile but matches what the weather test does. It then takes the village entry and feeds LireDonnees JSON that carries that entry's signature, using a $$ raw string so the braces stay literal. It asserts that the signature reads back. It also asserts that ObjetAuPixel with a tile size of 32, at the centre of tile (15, 22), returns object 0 and that object 0 is a Muret. The test file needs the Casse namespace import.